The drawing wrapper can't place an image shape of a given size and image with its pin at the shape's center. Port positions such as the HRBox's left and right ports are worked out from the center. So callers need one shared, overridable way to drop such a shape at a point.

PPGDSSdoWrapper has helper functions for drawing work, but none of them adds a sized image shape whose pin is at the center. Code like the HRBox expects its left and right ports at ±width/2 from the pin. If the shape is pinned anywhere other than the center, those ports land in the wrong place. I'll add an Overridable function that calls shapes.AddImage with the point, size, image and layer key. It then sets PinType to SdoShapePinTypes.CenterMiddle and calls Refresh so the new pin takes effect before the shape is returned. Making it Overridable means derived wrappers can change it.

I'm keeping model-object linkage out of this function, and the summary says the caller does it. For now shapeType and imageName are accepted but not used. Derived classes or callers may need them. A test should check that the returned shape has a CenterMiddle pin, and that with a given size and point its left and right edges sit at pt ± width/2.